The video panel has two playback bugs. Playing a URL after a clip (or a clip after a URL) does not switch the player's source, so the new video doesn't play. Leaving fullscreen puts the video texture in the wrong place instead of its saved position. Both should just work.

Right now the clip-playing method looks at what kind of source it was given, through ReturnVideoSource. It then assigns videoPlayer.clip or videoPlayer.url, but it never sets videoPlayer.source. The player keeps whichever mode it was in before. So a URL played after a VideoClip is probably ignored, or the reverse. The fix is to set source to VideoClip or Url in the matching case, before the clip or url is assigned. A test should play a "file://" URL after a clip and check that the player's source is VideoSource.Url.

The restore path in window mode is also wrong. It takes defaultVideoTexturePosition, which is a stored anchored position, and runs it through transform.TransformPoint. That turns it into a world point, which is then passed to SetRectPosition. Converting an anchored value that way mixes coordinate spaces. Instead I want a SetRectAnchoredPosition helper that writes the anchored position straight back. I still need to check how SetRectPosition and the fullscreen path store values. The close button already restores its anchored position directly, so this matches that.